The SensorSwitch Air audit and its sibling audits still use the old enum names for audit categories, product kinds and quick-fix types, names the shared data model no longer agrees on. The SSA audit is also filed under a networking category instead of with the other SensorSwitch checks. It should sit in the SensorSwitch category, tell luminaires apart from controls in each room, and offer its "too far apart" warning as a message with nothing to apply. That way it builds and reports consistently with the other audits.

Right now SSAAudit registers under AuditMetaData.Kind.Networking. For each room it walks the SSA locations and sets hasSync when the product kind is ProductDefinition.ProductType.Sync, and hasController when the kind is ProductType.Controller. The distance warning carries an AuditQuickFix of FixType.Option. These names come from an older vocabulary. The sibling audits are moving to a unified set: Kind.SensorSwitch, Kind.nLight and Kind.Emergency for categories, ProductType.Luminaire and ProductType.Control for products, and ConnectionWire.LowVoltage for wires. So the SSA audit has to follow, or it will probably stop compiling against the shared enums.

I map each old name onto the new one by meaning. The "sync" devices in this check are the luminaires, and the controllers are the control devices. That matches the audit's own description about rooms needing "both luminaires and controls". SensorSwitchAudits is moving from Kind.SENSOR_SWITCH to Kind.SensorSwitch for the plain SensorSwitch checks, so the SSA audit belongs in that category too, not in a separate networking bucket. The distance quick fix never actually offered an option to apply; it only tells the user the devices need to be closer. MessageOnly describes it honestly. I keep the local names hasSync and hasController to keep this change small, though they now read a little oddly. The lowest-X controller logic stays keyed to the control branch.

I should check that no other code in the project still refers to ProductType.Sync, ProductType.Controller, Kind.Networking or FixType.Option. A test should build a room with one SSA luminaire and no SSA control, and check that the missing-control message appears. The reverse case should give the mirror message, and a room with both should raise neither. It should also confirm the audit's Info.Category is SensorSwitch and that the far-apart warning's quick fix is MessageOnly.